Ventilation reclaim in the EnergyPlus translation does not tell the reclaim types apart correctly. The dry-bulb-only path runs only for a `TotalEnergy` reclaim type, which users never pick. A sensible-only reclaim therefore also has its outdoor-air humidity blended toward the return air, as if it recovered latent energy. That gives wrong outdoor-air conditions for sensible-only units. A sensible-only reclaim should move only dry bulb and cap humidity at saturation. A sensible-and-latent reclaim should blend both, and the stray `TotalEnergy` member should go.

In both places where outdoor air is adjusted for ventilation reclaim, the code checks `ReclaimType == AS_VentilationReclaimTypes.TotalEnergy`. One is the block that computes `SH_RA_PC`. The other is the block that skips `ST_MAKEUP_AIR_DOAS`. When the check passes, the code moves `Tdb_OA` toward the return dry bulb by `ThermEff`. It then clamps `SH_OA` to saturation with `SpecHumFromDBRH(..., 1.0)`. When it fails, the else branch also blends humidity by the same effectiveness. `TotalEnergy` has no explicit value, so it takes the next value after `ExhaustAir = 4`. It is not one of the real choices, `VentRecSensibleOnly` or `VentRecSensibleLatent`. A sensible-only reclaim probably always falls into the else branch and gains latent recovery it does not have.

The smallest correct fix is to test for `VentRecSensibleOnly` in both spots. I also need to fix the comments, which describe the branches in terms of total energy. I will then remove `TotalEnergy` from the enum so nothing can compare against it again. The enum is `ComVisible`, so I need to check the rest of the project and any COM consumers for references to that member before deleting it. The values 1, 2, 4 look like bit flags. If a stored type ever combines `ExhaustAir` with a sensible-only bit, plain equality would miss it. That needs a look, though I am keeping equality for now.

Tests should cover both code sites with a sensible-only reclaim. Dry bulb should move by `ThermEff`, and humidity should stay at the outdoor value unless it exceeds saturation at the new dry bulb. With a sensible-and-latent reclaim, humidity should blend. A DOAS system should keep its outdoor air unadjusted in the second path.